The shared extension helpers include generic members such as In, Asc and Desc that attach to every value or every ordered sequence. They clutter IntelliSense across the codebase, duplicate plain LINQ, and make ordering intent unclear. I want them gone, leaving only the useful helpers.

Right now the utility class exposes In<T>, which checks whether a value is in a params array via Contains and returns false for a null array. It also exposes three Asc/Desc helpers. Asc on int just returns the value as a sort key. Asc on IOrderedEnumerable hands the source back unchanged. Desc on IOrderedEnumerable reverses an already ordered sequence. Desc only works by reversing the result, and it returns a plain IEnumerable, so ThenBy can't be chained after it. Since In is unconstrained generic, it shows up on every type. OrderBy, OrderByDescending and Contains already cover these cases, so keeping wrappers that are weaker than LINQ isn't worth it.

I'm deleting all four and leaving the string-join helper above them as is. Every caller probably needs rewriting: Desc becomes OrderByDescending, Asc calls simply drop, and In becomes an array's Contains. One thing I still need to confirm is whether any caller leans on In returning false when the array is null. There's also a subtle ordering difference. Reversing a stable sort flips the order of equal keys, while OrderByDescending keeps them in their original order. Tests over sorted output should pin that tie order down.